In the constructor that deserializes a Stats object from a string, the array of split values is named `newString`. The name is misleading because it holds several parsed stat fields, not a new string. Rename it so the parsing reads clearly, with behaviour unchanged.

The constructor strips the first and last characters of `in_serializedStats` and splits the remainder on commas. It then converts elements 0 through 4 into Attack, Defense, Health, Special and Speed with Convert.ToInt32. The array is called `newString`, which suggests a single fresh string. It is really the list of comma-separated stat values, so anyone reading the index lookups has to work out what it holds. I'll call it `values`. It is local to this constructor, so nothing outside the constructor refers to it.

This is a pure rename. The substring bounds, the split character, the index order and the conversions all stay exactly as they are, and I'm deliberately not touching parsing robustness or the field order. A test would only need to confirm that round-tripping a serialized stats string still assigns the same five values to the same properties.